The JOne scene harness does not pick a character the way a player does. Once the lobby opens, it calls the lobby's enter-field code directly with the `--character` key. In single mode it also skips the server selection that normally follows login and opens the lobby straight away. The character list window never takes part, so nothing checks that it fills in or that clicking a character enters the field. Single mode and TCP runs should go through server selection and the lobby's character list. The run should log which characters the list shows, and the character should be entered by clicking it there.

Right now, single mode logs in through the client and then opens `JWindow_LobbyMain` itself. `JOneInField` waits for that lobby and calls `lobby.EnterField`, passing the `--character` key, or -1 when no key was given. So server selection is never involved in single mode, and no one looks at the character list in any mode. The field entry works, but the UI path players use is never exercised.

To drive the list, the list has to exist as a window. The lobby prefab has a `_subwindows` array indexed by `eSubWindow`, and I can reach the `CharacterSelect` entry there. It probably doesn't carry a `JWindow_CharacterSelection` yet, because the prefab setup at the top of the file wires the other windows' list items by hand. I'll add that component in the same setup block. Its `HeroListItemPrefab` comes from the `JListItem_CharacterSelection` prefab, and its `HeroListItemRoot` is the child named "HeroList". This mirrors how `ServerLstItem` is wired for the server selection window. For single mode, I'd rather repeat what happens after the login window than keep a shortcut. That means opening `JWindow_LobbyServerSelection` and calling `OnClickEvent_RandomServer` on it, so the lobby opens the normal way.

In `JOneInField` I'll wait for the lobby and then for `JWindow_CharacterSelection`. Then I'll read the `JListItem_CharacterSelection` children under `HeroListItemRoot` and log them as "[JOne] characters: " followed by the avatar key and nickname of each item. Empty slots have no `NetData`, so each of those is logged as "empty" and never matched. Whether `--character` is 0 changes meaning. Before, it meant entering with -1. Now the run stops after logging the list and doesn't enter a field. Otherwise I find the item whose `NetData.AvatarKey` equals the option and call its `OnClick_EnterField`. The wait for the field scene and `MyAvatar` stays as it is.

The tests should pin down the exact characters line for the virtual field server. That line lists 21000002 TestHeroine, Hero03 through Hero14 with their keys, and a trailing "empty". In both single mode and the TCP `--server-port` run, the tests should check that "[JOne] JWindow_CharacterSelection open" appears. They should also still check that the run enters the expected field with avatar 21000002, and in single mode that it logs no exception. The test comments should now say that the character is clicked in the list.